The wrapping layout in Briveren.Client.Droid.UserControls reports the wrong height when a later row holds a taller child than the earlier rows. Bottom content ends up clipped or misplaced. The measured height should cover every row at the tallest child's height, matching how rows are placed.

Today the measure pass keeps `line_height` as a running maximum of child heights. Each time a child does not fit (`xpos + childw > width`), it adds the current `line_height` to `ypos`. Rows that wrap before a taller child has been seen therefore add a smaller value. After the loop it stores the final maximum in `this.line_height`, which the layout pass probably uses as a uniform row pitch. The measured height comes out shorter than what is laid out, and the bottom row gets cut off. The height is only wrong when a taller child comes after at least one wrap.

Instead of adding as I go, I will count wraps in a `rows` counter. After the loop I will set `ypos` to `PaddingTop + rows * line_height`, using the final maximum. That keeps one row height everywhere, and the measured height agrees with placement. Adding the last row and applying the AtMost/Unspecified height modes still happen afterwards and need a check that they read `ypos` as before. A test should give the view several rows where a later child is taller and assert that the measured height equals padding plus row count times the tallest child's height.